Several screens decide whether to show purchase prices, supplier columns and some filter options by calling shared permission and state helpers through short names such as Utils and defs. Those short names are no longer reliable: they can resolve to something other than the shared common library, so the build may break, or a column may be gated by the wrong check. Every such call in the article search screen, and in the related inventory, price-change and stock screens, should point clearly at the common library. Column visibility and filter behaviour must stay exactly as they are today.

In the article search form, the code that switches between price views is a Select on VisuPrixEnum. In the All, PA and PAPV cases, column 18 (Prix achat HT) is visible only when CurrentCumul = CumulEnum.none And Utils.CanViewPA(). In the PR case, column 18 and the defined-price columns 28, 30, 32, 34 and 36 are visible on Utils.CanViewPA() alone. Further down, the quantity filter handles FiltreQttEnum.Deleted and CanDelete. It checks defs.gMagSelector.AllElemSelected and, when not all stores are selected, shows an error and resets cbFilterQtt to All. All of these calls go through the unqualified names Utils and defs.

The rest of this partial class already writes slCommun.defs.gPrixReventeMgr, slCommun.defs.gAdminOptMgr and slBase.defs.MyPoste in full, so the short forms are the odd ones out. Once more than one imported namespace provides a Utils or a defs, the short name probably becomes ambiguous, or quietly binds to the wrong module. For a permission such as CanViewPA, binding to the wrong one is the worse outcome, because it changes who can see purchase prices. The other screens show the same pattern in different spellings: frmInventComp uses lowercase utils, and frmModifPrix calls CanViewPA() and CanUsePR() with no prefix at all.

I will qualify every call explicitly, as slCommun.Utils.CanViewPA and slCommun.defs.gMagSelector. I considered a file-level Imports alias, but it would have to be repeated in every partial-class file and would still leave a short name that can drift. Full qualification also matches what the file already does for defs. I am not renaming or wrapping the helpers. The goal is to change the binding only, not the behaviour.

Behaviour has to stay identical. The CurrentCumul check stays combined with And, not AndAlso, so both operands are still evaluated as before. The PR view still ignores the cumul state for column 18. The comments naming each column stay as they are. The store-selection check keeps the same message and the same reset to FiltreQttEnum.All.

The same qualification has to be applied in the sibling partial file of frmArticleRecherche: CanUsePR, CanShowFourn, CanChangeRevente, PrepareGrid, and the bare LogOperation in the PAM-replacement loop. It also applies to frmInventComp (CanViewPA, CanShowFourn, GetModCrit, LogOperation), to frmModifPrix, and to frmStockConsult (HasPrinterInstalled, CanViewPA, EnterEAN). That PAM-replacement loop still reads gMagSelector without a prefix. It probably resolves the same way as the defs access I am qualifying, but it needs a look so the two don't diverge. Other forms in the project may carry the same short references and should be searched for as well.

The first test is that the project compiles without ambiguity errors. Beyond that, a test should pin down column visibility for each VisuPrixEnum value, with CanViewPA both true and false and with cumul on and off. Column 18 must be hidden under a cumul in All, PA and PAPV but not in PR, and columns 28 to 36 (the even ones) must follow CanViewPA in the PR view. A second test selects Deleted or CanDelete with only some stores selected and checks that the error appears and the combo returns to All. A third checks that with all stores selected the filter is applied.